Action buttons on cards inside a card list get no parent path when they have no command path and none is passed in. The action handler then doesn't know which list they belong to. Such taps should report the path of the card list that holds the card, so actions and tracking resolve correctly.

Right now a button without a command path hooks Clicked. On tap it calls ActionHandler.HandleAction with the CommandParameter action, the BindingContext view model, the button and the captured parentPath. When the button is built for a card inside a list, that parentPath is probably null. The handler then gets nothing to say where the action came from, so relative paths or tracking likely come out wrong. The list view model already sets Navigation on each card model it creates. That is the natural place to also record the list itself as ParentViewModel.

I keep an explicit parentPath when one is given. Only when it is null do I fall back to the binding context's ParentViewModel Path, worked out at tap time. That way a rebound context is respected. Null-conditionals cover a context that isn't a ViewModel or has no parent, which still passes null as before. Tests should tap card buttons inside a list and check the tracked or handled path matches the list.